In the capture-rect calculation, a local variable named as a "capture size factor" only holds the plain screen-height factor. The name suggests separate scaling logic that does not exist, which makes the sizing code harder to read. The height scaling should read directly as screen-height-based, with no change in behaviour.

The method computes widthFactor and heightFactor from the screen size relative to the reference resolution. It then assigns heightFactor to captureSizeFactor and uses that only for the vertical half-extent. The horizontal half-extent uses Mathf.Min(widthFactor, heightFactor). The comment already says height follows screen height only, so the extra name adds nothing. Worse, it hints that capture size might someday scale differently from the screen, which nothing here does. I'll drop the variable and multiply _baseCaptureExtent.y by heightFactor directly. That way the code and the comment say the same thing.

This is a pure inlining with identical arithmetic, so the center point, the half extents and the documented example need no change. The example is a 1500x2668 screen where both factors are 2, giving the rect (50, 820.76, 1400, 1400). A test should pin that rect. It should also pin a narrow screen where widthFactor is smaller than heightFactor, to confirm the width uses the minimum while the height still follows heightFactor.